The content loading and unloading overrides of the game class, LoadContent and UnloadContent, wrap their entire bodies in a pointless extra pair of braces. That nested block adds an indentation level and makes the methods look as if they once had a condition that was later deleted, which confuses readers. I would like these two methods cleaned up so their statements sit directly in the method body. Resource loading and unloading must behave exactly as before: same textures, same asset paths, same font setup, same order. This is purely a readability tidy-up.

Right now LoadContent opens a bare block straight after the method brace and does all of its work inside it. It creates four SpriteBatch instances (activeLayer, backgroundLayer, shotLayer, textLayer) from graphics.GraphicsDevice. Then it loads the ship, virus, shot, weapon, life and selector textures through this.content.Load<Texture2D> with paths under "resources/textures/". After that come the full-screen images: game background, title, select, story, paused and game over. Last, it builds nastyFont from "resources/fonts/alba.xml" and calls Reset on it with the graphics device. UnloadContent has the same shape, a bare block around one call to this.content.Unload().

In C# a bare block like this only creates a new scope. No locals are declared in either block; every statement assigns a field or calls a method. So the braces change nothing about lifetime or visibility. They just add an indentation level and hint at a missing if or using that isn't there. The cause is purely structural: the code sits inside a wrapper that does nothing.

The fix is to drop the inner braces in both methods and pull the statements out one level. I'm choosing that over smaller options. Leaving the braces and adding a comment would keep the odd shape. Turning the block into something meaningful, such as a using or a guard, would invent behaviour nobody asked for. I'll keep the statement order exactly as it is. The SpriteBatch creation comes first, the font Reset comes after its construction, and the sequence of texture loads stays the same, so any load failure would surface at the same point as today.

On the edge cases: because no locals are declared, there's nothing to collide with other names once the scope is gone, and the code compiles the same. The file mixes tab and space indentation. The moved lines keep their mixed style, now one level shallower, so I won't try to normalise whitespace across the file here. That would bloat the change and hide its intent. A couple of blank and whitespace-only lines sit between the texture groups and after the font setup. Those just shift with everything else; trimming them is optional and doesn't affect behaviour. The last of them still sits right before the method's closing brace.

Nothing else should need to change. The fields being assigned, the content manager, and BitmapFont are all used the same way, and the method signatures stay as protected overrides. Callers such as the framework's initialisation path are unaffected. It's still worth a quick look at whether other methods in this class, for example Initialize, Update or Draw, carry the same redundant wrapper. For consistency they could be tidied in a separate pass, but I'm limiting this change to the two content methods.

As for testing, there's no logic to check beyond making sure nothing moved. A useful check is that the game still builds and starts: every texture field is non-null after LoadContent, nastyFont is constructed and reset, and UnloadContent still calls content.Unload without errors. If there's any smoke test that launches the game to the title screen and then exits, running it before and after should give identical results. That would pin down that only the layout changed.